During a fight, moving the card focus with the keyboard or gamepad goes the wrong way vertically. With the player's hand at the bottom of the screen and the opponent's row above it, pressing Up should move the highlight from the hand to the row above, and Down should bring it back. Instead, the vertical arrows act reversed or skip the row they point at, so players can't reliably reach opponent cards without a mouse. Up and Down should follow what is on screen. A regression test should hold this in place.

The combat hand navigation scope walks between cards geometrically. It takes each selectable card's screen position from the fight camera and subtracts the current card's position. It then projects that delta onto the requested direction to get a "forward" distance, and skips any card whose forward value is 4px or less. The doc comment says Up maps to -y, and the code negates delta.y before multiplying by dir.y. Unity's Camera.WorldToScreenPoint counts y upward from the bottom, though, and Vector2Int.up is (0, +1). With the negation, a card higher on screen gives a negative forward value for Up and is skipped. A card lower down counts as ahead instead. That is the inversion players see. The negation looks like a leftover from a GUI convention where y grows downward.

The fix is to take delta.y as it is, so forward becomes delta.x*dir.x + delta.y*dir.y, and to correct both comments to say Up=+y. I could flip the sign on dir.y at the call site or in the input mapping instead. That would leave the math looking wrong and would spread the convention across several places. Keeping it in the one dot product is cleaner. The horizontal part, the 4px dead zone and the perpendicular penalty are not touched. The first Up with nothing selected still selects the left-most player card.

The test should build a small scene without the real UI. It needs a BattleScene instance with two hand cards at world y -2 and two opponent cards at y 2, and a camera at z -10 set as fightCamera. FightStep is set to "play_card". CardInBattle data is marked as player or opponent. I read each card's hoverEffect to see which one is highlighted. The sequence is: the first Up selects the hand's left card, a second Up moves to the opponent card directly above, and Down returns to the hand card. Teardown should reset BattleScene.Instance and FightStep so other tests are not affected.